Several pages in the Contents namespace carry misspelled local and field names, such as objtemlist, objcumstommenulist, objofferstlist, JSONReuslt and responce. They are hard to read and to search for. The names should be corrected without changing any behaviour.

In this page the field objtemlist holds a clscustommenulist. It starts as an empty instance built at construction. The fetch method deserializes into it only when the body is neither empty nor "Invalid Entry", then checks Table.Count before binding lvitemDetails. The name is a typo for objitemlist, and the same slip and its siblings recur across the related pages. objtemlist appears again in the second detail page, objcumstommenulist in both menu pages, objofferstlist in the offers page, JSONReuslt in the second detail page, and responce and sri in the layouts code. I'm fixing all of them together so the pages stay consistent, and I'm updating the comments that mention the old names.

This is a pure rename. The empty-default behaviour, the guard conditions and the Count check all stay exactly as they are. I'm not fixing anything else while I'm here, for example the single & in CustomMenuPage's guard. Each name is a private field or a local, but I'll still search the project for any remaining references before building. Since the code behaves the same, a build that compiles is the main check. A quick manual pass over each page that loads its list confirms the binding still happens.